The option controlling second-level asset tooltips is hidden from users today. It is defined as internal, unlike its sibling tooltip options. Users should be able to see and toggle the second-level tooltip switch alongside the first-level switch and the delay settings.

In AssetToolTipsOptions, the option set defines several user-profile settings. The first-level switch and the second-level delay both use LC_UOSET_FLAG_DEFAULT. The second-level boolean set through show2ndToolTipsOptionSetter is the only one defined with LC_UOSET_FLAG_INTERNAL. That flag probably keeps it out of user-facing option lists, so people cannot reach the switch even though its delay is exposed. This looks like an oversight rather than intent. The comment describes it as an ordinary switch gated only on the first-level switch.

The smallest fix is to change that one flag to LC_UOSET_FLAG_DEFAULT. Everything else stays as is: the default of true, the user profile, and the isEnableShowToolTip validator that ties it to the first-level switch. I should still check whether a UI or settings export filters on the internal flag and needs updating. A test should confirm the option now appears among user-visible options. It should also confirm the validator still rejects enabling it while the first-level switch is off.